The login-tab tests fake focus loss by calling OnLostFocus directly, so they miss what happens under Mono when focus really moves. Picking a site or editing the account fields should leave the login tab selected and drop the other tabs only once. The tests should move real focus so they catch regressions on Mono.

Right now the credentials test calls raise_event on i_account_password and i_account_id with "OnLostFocus". That runs i_site_id_LostFocus without focus ever leaving the control, so it skips what Mono actually does. Mono focuses the tab control while a page is being removed, which runs the handler again. Mono also fails to move focus off a removed page. The form side deals with this: the handler clears o_login_credentials_changed before it removes pages, and the site-selection path focuses o_tabs first. But tests that bypass focus cannot show that either fix matters.

So I have the tests call form.Activate() and then Focus() on the controls. In the site test, I focus i_site_id, change SelectedItem, and check with Assert.Same that login_tab is still o_tabs.SelectedTab. In the credentials test, I select login_tab, then move focus from password to account id. That first focus loss happens with the flag unchanged, and the test must pin that all 4 pages stay. Then I change the text and focus the password field. That should leave only login_tab and the flag cleared. Both tests probably depend on the tab fields such as login_tab being assigned early in the form setup. That assignment sits before the command-line handling, which still needs a check for every start path.